A newly created AirMenu QR-code report ignores the AirMenu account the user has already saved. When no login is set on it, refreshing should use the stored login and enterprise data and list the tables, instead of acting as if nothing was configured.

In `AirMenuTableUrlReport`, the setup that builds `_config` and loads the stored AirMenu configuration sits in `public void AirMenuTableUrl()`. Because it has a return type, it is an ordinary method rather than a constructor, and probably nothing calls it, so the stored config is never read. On top of that, `_login` starts as an empty `new AmJSONLogin()`. That empty object probably defeats any "no login given, use the stored one" check, because the login is never null. I will turn the method into the real constructor, `AirMenuTableUrlReport()`, and leave `_login` unassigned. I still need to check how `Refresh` and the `Login` setter handle a null `_login`.

The test should pin down three things. A login set explicitly still wins, and the wrong-credentials case still throws `AirMenuException`. A fresh report with no login, after `AirMenuConfig` is saved through `ConfigHelper.Save`, refreshes to two tables (`FinalTable` and `Values.Count`). Since that test writes stored config, the test class has to join the `IniFile` collection and use the `StartedDatabase` fixture.